The customer entry forms (intention customers, old customers, Baby and Dress services) read every text box and combo box with `.Text.ToString().Trim()` before saving or filling the grid. `.Text` is already a string, so the `ToString()` call does nothing. It clutters dozens of lines and hints at a conversion that never happens.

I want these reads simplified to plain trimmed text across the customer forms. Saved customer records and the rows added to the grid must stay exactly as they are today. Only the noise should go.

Today the save path in this intention-customer form fills `model_Customer` field by field. For example, `Cus_CustomizeNumber`, `Cus_Grade`, `Cus_Name`, `Cus_QQ`, `Cus_MicroSignal`, `Cus_Telephone`, `Cus_FixedPhone`, `Cus_Region`, `Cus_Address`, `Cus_WorkUnit` and `Cus_Remark` each come from `control.Text.ToString().Trim()`. The same pattern builds many of the `DataGridViewTextBoxCell` values in the new grid row, and the child record `model_Customer2` from `txtCus_CustomizeNumber2` and `txtCus_Name2`. The other customer forms, the old-customer Baby and Dress forms and the Dress intention form, use the identical idiom.

The `ToString()` in the middle is redundant. `Text` on these controls is typed as `string`, and `string.ToString()` returns the same instance, so the call adds nothing. It probably came from copy-paste, or from a habit of converting before trimming. It is not wrong, but repeating it on every field makes the assignments harder to scan, and it suggests to a reader that `Text` might not be a string.

I'll drop `ToString()` and keep `.Text.Trim()` everywhere the pattern appears in the customer forms. I'll do that rather than introduce a helper such as a trimmed-text extension method. A helper would touch the same lines, add a new name for everyone to learn, and hide a one-word call behind indirection. A mechanical edit keeps each line recognisable, which matters given how many near-identical forms repeat this block. I'll leave the surrounding logic alone: the millisecond-timestamp customer number with its "1" suffix, the `cmbCus_Sex.Text == "男"` comparison, and the empty-string defaults for fields like `Cus_BabyWeight`. Folding those in would mix a cleanup with behavioural decisions.

On edge cases, behaviour should be identical. If a control's `Text` were ever null, the old `ToString()` call would already have thrown a NullReferenceException, and `Trim()` will throw in the same spot. So no null case becomes newly fragile. For these controls the text is probably never null anyway, which is worth a quick confirmation on the combo boxes like `cmbCus_Relations` and `cmbCus_CustomerSource`. Whitespace-only input still trims to an empty string. Leading and trailing spaces, including the full-width spaces that `Trim()` treats as whitespace, are still stripped, because `Trim()` itself is unchanged.

Beyond this form, the same substitution has to land in each sibling form that builds customer models or grid rows from these controls. That covers `modCustomer`, `mec`/`mec2` and `modelErpCustomerMan`, so the codebase doesn't end up half-converted. I'll search the project for `.Text.ToString().Trim()` to catch remaining occurrences. Any hit outside the customer forms still needs a look before I decide whether it belongs in the same sweep. Comments beside the assignments, like the Chinese field labels, should stay as they are.

A test, or a careful manual check, should confirm that the saved entity and the grid row carry the same values as before. Enter padded values into each field (customize number, name, grade, QQ, WeChat, mobile, landline, region, address, work unit, remark, relations, source) and save. Then assert that each stored property and each grid cell holds the trimmed text. Also cover empty inputs, which should yield empty strings rather than exceptions, and the child path that fills `model_Customer2`. The project should build cleanly with no change in warnings.